When I record a selected screen area, the on-screen frame marking the area shows up in the recording, because its outline lies partly inside the area. The frame should stay out of the captured result from the first frame on. It should come back if recording fails to start.

Right now the start path in MainViewModel runs an optional ShowCountdown with Settings.CountdownSeconds and then goes straight into the try block that starts recording. Nothing hides the area frame first, so its border is captured. I'll hide it after the countdown and before starting, by awaiting a HideAreaFrame delegate when one is set. Awaiting it, rather than firing and forgetting, means the frame is actually gone before the first frame is grabbed. The hide call stays outside the try block. Its place after the countdown keeps the frame visible throughout the countdown. The comment says this only applies when the user keeps the frame out of the result. Probably the view only sets HideAreaFrame in that case, which still needs a look.

In the failure path, the catch already sets "Gagal memulai", adds a warning and calls ShowWindow. It also restores the webcam and preview. It should call ShowAreaFrame too, so a failed start doesn't leave the frame hidden. My comment says Idle shows the frame again as well. I need to check that the view really restores it on Idle, since a normal stop must bring it back. A test should cover three things. The frame is hidden before start is called. It is shown again when start throws. With a null HideAreaFrame, recording still starts.